The vertex labels on the prism break after the first frame. Once the first draw has happened, one of the label images goes invalid, and on later frames it can turn up in a different corner as a blank or broken texture. The very first frame can also show labels that do not yet follow the current base. Labels should stay correct on every redraw and follow the base from the first frame on. Each label image should also be loaded only once rather than twice. The labels are how users tell the vertices apart, so wrong or missing images are confusing.

Today the constructor loads the eight label images into the Label_or fields, then loads the same eight files again as separate OpenGLTexture2D objects into the Label1…Label8 slots. The comment says AcomodarSegunBase later replaces those slot textures with Label_or references. MostrarLabels draws either Label7 or Label1 for corner 0 and then calls Label1.Dispose(). On the first frame that probably frees only the constructor's duplicate. Once AcomodarSegunBase has run, though, Label1 points at one of the Label_or textures, so disposing it destroys a shared original. A later AcomodarSegunBase can then bind that dead object to any slot, which explains the broken label that moves around. The duplicate textures in the other seven slots are never freed and are simply lost once they are reassigned.

The cause is that the slots do not own their textures, yet the draw path disposes one of them. I want the slots to be plain aliases from the start, so the constructor assigns Label_or1…Label_or8 to Label1…Label8 in file order instead of loading files a second time. The Dispose call inside MostrarLabels goes away. Moving ownership to the slots and reloading per frame would also work, but it would mean texture churn every frame, and the code already treats Label_or as the owner.

To make the first frame follow the base, MostrarLabels calls AcomodarSegunBase before it reads any slot, including the Label7/Label1 choice for corner 0. I still need to check where AcomodarSegunBase is called from today. If another caller remains, it probably needs to be idempotent so that a second call does no harm. I also need to check whether anything frees the Label_or textures when the view shuts down, since nothing in the draw path does now. The doc comment on the slots should then say they start as Label_or references and are reassigned before each draw.

A test should check that right after construction each slot refers to the same object as its Label_or field. It should also check that after several MostrarLabels calls, with the base changing between them, no Label_or texture has been disposed, and that the texture drawn for corner 0 on the first call matches the current base.